In the simple dialogue event, the check that decides between plain and random dialogue has a name that says the opposite of what it tests. That makes the branch in the event coroutine read backwards and invites mistakes. It should read correctly, with no change in behaviour.

Right now `hasRandomDialogue()` returns true when `eventData.randomDialogueId.Length <= 0`, that is, when there are no random dialogue ids. `eventCoroutine` calls it and, on true, runs `SimpleDialogueCoroutine`; otherwise it runs `RandomDialogueCoroutine`. The behaviour is right, but anyone reading the branch would think a random dialogue leads to the simple path. The fix is to rename the predicate to match what it computes. The other option would be to keep the name and flip both the comparison and the branches. That touches logic for no gain and risks getting the boundary wrong, for example `> 0` versus `>= 0`.

The method is private, so its only callers should be in this class. The call site in `eventCoroutine` needs updating along with the declaration. A quick search is still worth doing in case anything refers to it by name. Several other classes are getting similar naming cleanups at the same time, which is likely related. A test should confirm that an empty `randomDialogueId` still runs the simple dialogue, and that a non-empty one still picks a random dialogue.